Beard trimming reveals the wrong patches. When the trimmer touches a beard patch, the game shows whichever patch comes next in a fixed sequence rather than the one the player actually touched. So trimming out of order cuts the wrong spot, and touching the same spot twice cuts two different patches. The patch the player touches should be the one that gets trimmed, and only once. Once the 23rd patch is done, the trimmer should still stop and the blower should open. This matters because trimming should follow the player's hand, not a hidden order.

Right now, for each of the three characters, TrimmerCollider takes a mask from _BeardMask01, _BeardMask02 or _BeardMask03, using BeardCount as the index. It turns on that mask's SpriteMask and turns off that mask's BoxCollider. The class summary even says the arrays need at least 23 entries, indices 0 to 22. The problem is that the collider the trimmer actually entered is never used. Whatever the player touches, the next array slot gets revealed. Its collider is the one that gets disabled, so the touched patch stays live and can be counted again.

The fix is to act on col.gameObject, the collider that was entered. I enable its SpriteMask and disable its BoxCollider. That ties the reveal to the touched patch. It also makes the "counted once" comment true, because the collider that fires is the one that goes quiet. I could instead search the arrays for col.gameObject and use that entry. That would add a lookup that protects nothing, because the tag check in each branch already picks the character. The arrays may end up unused here, and that still needs a look before anyone removes them. BeardCount stays as a plain tally, and the check at 22 keeps deciding when the trimmer stops and the blower opens. I'm rewording the summary and the "index 22" comment so they describe a count, not an index.

SessiorCollider has the same bug with _Mask, _Mask2 and _Mask3 indexed by counter. It needs the same change so the scissors and the trimmer behave alike. Its summary and its comment about 35 entries also need rewording. One edge case is a repeat touch. The first touch disables the patch's collider, so the second touch should not get into that path at all. I should check that the tag branch really sees only beard-mask colliders, because GetComponent on anything else would return null.

The test in JobTests should stroke Ch02BeardMask23 twice before the normal run. It should then check that Ch02BeardMask1 is still hidden, which proves the touched patch was the one cut and that the order came from the player. After that, the full pass over all 23 should still leave mask 23 shown. A matching check is needed for the scissors with Ch02HairMask35 and Ch02HairMask1.